Several boss fights misbehave at the edges. On the Bobcat level, the lever's push zone should shove the ninja along even when he is in the air, and it should leave his wall and floor detectors alone. Bobcat Reborn's damage flash should visibly turn on when it is hit and go back off between flashes, not stay lit. In the Core fight, a pipe wave fired just before the hit that stops the spin must not block the next wave. A slime hand retreating from its pipe should open its fist. The slime monster must still die cleanly when one of its hand spawners never started.

These are all boss regressions, and the boss test class is where each needs pinning. For every one I want a test that runs the real scene through the engine host and asserts on visible state: position, an animator bool, a material float. I also want `EngineHost.Errors` to stay empty, because several of these probably fail by throwing rather than by doing the wrong thing quietly.

For the Bobcat lever, I hold the ninja in the air by setting his rigidbody's gravity scale to 0 at height 3. I then place a trigger box 3 wide and 1.6 tall centred at 3.5, so it covers his body and wall detector while his floor detector sits below it. After half a second he should have moved past x = 0.5. The push component probably reacts to whichever collider enters. If it treats a detector as the ninja, or tries to push it, that would explain the errors or the missing push. The fix probably means acting only on the ninja's own body, and the zone reaching him while he is airborne.

The Bobcat Reborn flash is harder to observe because it is transient. Rather than add a hook to the game code, I wrap two of the existing `RunUntil` predicates in a small function that records the renderer material's `_FlashAmount` every frame and passes the condition through unchanged. The test then asserts two things. First, the value 1 appears at least once, so the flash really turns on. Second, more than 30 samples read 0: a flash lasts a quarter second, about 15 frames, so the boss must be dark between hits rather than stuck lit. For this to mean anything, the `BossScene` helper must give the flasher a sprite renderer and a `flashValue` of 1. Without that there is nothing to sample.

In the Core fight, I call `SpawnFromPipes` on the second fist just before the attack that stops the spin. The suspicion is that a wave still in progress leaves some "spawning" state or pending coroutine behind, which then blocks the later `SpawnFromPipes` call. After that later call, the first pipe spawner's animator should reach `Spawning` within half a second. The rest of the sequence stays as it was, so the cycle still completes.

For the slime hand, I do what the pipe entrance does. I take the first hand from the connected spawner, call `OccupyPipe`, wait a second, then call `RetreatFromPipe`. After `exitPipeAnimationDelay` plus a tenth of a second, the animator's `Fist` should be false. The retreat probably forgets to clear the fist when leaving the pipe. In the same test I append a spawner on an inactive object that never started, then fire the monster's `Die` signal. `Die` must be set and no errors raised. My guess is that the death path walks every connected spawner's spawns without allowing for a spawner whose list was never filled. The fix should tolerate that rather than require all spawners to have run.

Related spawner fixes outside this class get assertions in existing tests there. An odds spawner's prefab that has no odds of its own should spawn at the spawner's odds. A spawner whose start delay ends while it is deactivated should spawn nothing. Both concern the same spawner startup paths, so I want them covered alongside these.